In the invoice line handling, the VAT rate read from each item's "kdvOrani" field sits in a local named `kdv0`. That name is unclear and sits right next to `kdv`, the computed VAT amount, so the two are easy to confuse. The rate should have a name that says it is a rate and matches the field it comes from. This is purely a readability change. The net, VAT and totals must stay exactly as they are now.

Inside the loop over items, the code reads the "kdvOrani" field into `kdv0`. It uses that value in three places. First it computes `kdv = Math.Round(net * (kdv0 / 100m), 2)`. Second, when `stokId` is not positive, it passes the value to `StokDepoServisi.StokIdBulVeyaOlustur`. Third, it stores the value in the `kalemListesi` tuple next to `net`, `kdv` and `top`. With `kdv0` and `kdv` in the same expression, a reader can easily mix up the rate and the amount, or pass the wrong one to the stock service. Renaming the local to `kdvOrani` matches the JSON key it is read from. It also follows names already used alongside it, like `miktar` for "miktar".

This is a rename of a local only. I change all three uses in the same step and leave the rounding, the `miktar <= 0` default, the arguments to the stock lookup and the tuple position unchanged. Nothing outside the method can see the local, so no other code has to change. The same clean-up is probably worth doing for similar names in nearby handlers, such as the limit check and the cheque listing. There should be no change in behaviour. An existing or new test that posts items with a discount and a VAT rate should still get the same net, VAT and grand totals. It should also still create or find a stock item using the same rate.